The atlas-backed sprite component is named `AlriLix`, which says nothing about what it is. The same goes for related names such as `AlriLixHelper` and the `AlriLixAtlas` field on blueprint pieces. Anyone reading game code, tests or serialized fields has to guess what the type does. Rename them to clear, descriptive names across the codebase, including tests, without changing any behaviour.

The sprite component that carries a `MeshRenderer` and draws from an atlas is called `AlriLix`. It is unclear why it has that name. It is used everywhere: serialized fields like `m_TrayButtonSprite` in `CrossPromoController`, the payoff and inventory views, `ISpriteUpgrade.Sprites`, the `LandanoAnimationCurveSprite` subclass, the `AlphaHelper` specialisation, and many test helpers in `SceneContent`. I'm renaming the type to `AtlasSprite`, the helper to `AtlasSpriteHelper`, and the blueprint field to `AtlasName`. A type alias or wrapper would leave the confusing name in place, so a straight rename is cleaner.

This is a pure rename, so every reference must move at the same time or the build breaks. That includes the `Engine.GetField` and `SceneContent.Part` generic arguments in this cross-promo tray test. These name the type at compile time, so a stale generic argument won't build. Unity serialization probably needs a look: prefabs and scenes that reference the component by script GUID should survive if the script's meta file moves with it. JSON or assets that store the old field name `AlriLixAtlas` may need migrating. The existing tests should pass unchanged apart from the type names.